The chit management report and the other chit report build bilingual labels, the FC amount column header and the VND unit caption, by calling the language manager with bare numbers like 2 and 1 for the language slot. Nobody reading the code can tell which number means the national language and which means English, and a wrong number would quietly print the wrong language on a printed chit. The language slots should be named in the code so it is obvious and consistent, while the printed text stays exactly as it is today.

In this report, the dynamically added FC column header xrFC_xrColAmount builds its text from getLanguage("AMOUNT", 2), then "/ FC ", then getLanguage("AMOUNT", 1). When every FC_AMOUNT row in dsData.Tables[1] is zero, xrEInvoice_Unit gets a caption built the same way. Index 2 is always the first part. The second part is index 0 when AccountManager.Common.TwiceLanguage is "KOR" and index 1 otherwise, followed by ": VND". The integers carry the meaning of which language to fetch, but nothing in the code says so.

I want to replace those literals with the language enum, cast to int, because getLanguage takes an int. NATIONAL replaces 2 and ENGLISH replaces 1. This keeps the method signature untouched, so no other caller of LanguageManager is affected. Changing getLanguage to accept the enum directly would be cleaner, but it would widen the change to every call site in the project. Before relying on the cast, I need to confirm in the enum's definition that NATIONAL is 2 and ENGLISH is 1. If they are not, the output changes, and this is meant to be a pure readability fix. I am leaving the index 0 call in the KOR branch as a literal for now. I would rather check what member, if any, maps to 0 than guess at a name for it.

The same two patterns appear in the sibling chit report: its xrColFC header, which is named "xrFC_xrColAmount", and its own xrEInvoice_Unit logic. I need to change them identically so the two reports stay in step. Both files also need the enum's namespace to be reachable, which probably means checking their using directives.

A test should check that the rendered header of xrFC_xrColAmount and the xrEInvoice_Unit text are byte-for-byte the same as before. It should cover TwiceLanguage set to "KOR" and to another value, and a dataset whose FC_AMOUNT values are all "0,00" or "0.00" so the unit branch actually runs.